Current-clamp channels in CurrentClampMSettings cannot be tared. Other channel types probably expose tare settings, but this one has no place to hold them and does not signal when they change. Current-clamp channels need tare support like the others so readings can be zeroed.

CurrentClampMSettings derives from ChannelSettings and already overrides FilterConfig with a backing field. The FilterConfig setter raises OnChannelFeatureSettingsChanged with FeatureType.Filtering whenever the value changes. The class also holds data-statistics and scale configs. It has no tare state, so the base TareConfig is probably what callers reach today. That likely means nothing is stored for current-clamp channels and no change notification fires.

I'll follow the existing FilterConfig pattern instead of inventing a new mechanism. I add a _tareConfig field and override TareConfig. The setter ignores null and ignores the same instance. Otherwise it stores the value and raises OnChannelFeatureSettingsChanged with FeatureType.Tare. Because the check is by reference, passing the same instance back won't re-notify. I still need to check that the base class declares TareConfig as overridable and that FeatureType has a Tare member. A test should confirm that setting a new config fires the Tare notification exactly once, and that null or the same instance fires nothing and leaves the value unchanged.